The setup coroutines in the ALDEDOR page scripts store their lookup results in locals named temp and temp2. These names do not say what each one holds. That makes the scripts harder to read and compare. Each local should be named after the object it finds, and behaviour should stay the same.

In this script the coroutine waits until the first child has children. It then uses BTFind to look up the spawned model, named after gameObject plus "(Clone)", and puts it in temp. After that it looks up "tuboshu_scripts" into temp2. Each result is null-checked before its GameObject is assigned and its component is added disabled. Nothing is wrong at run time. The trouble is that temp and temp2 carry no meaning, and the same pattern is repeated across several sibling scripts, two of which have names up to temp4. I'll rename them after what they hold: clone for the model lookup and scripts for tuboshu_scripts. I'll do the same in the sibling scripts, using names like cowboy, gun, bird and meat there.

I'm only renaming. I won't pull the repeated find-and-attach code into a shared helper, because that would change structure and is a separate decision. The null checks and the existing comment about Showed using tuboshu_scripts without a guard stay as they are. There is no new behaviour to test, so a successful compile and an unchanged scene flow are enough.